The structure-update helper that applies an UpdateVersionNode XML file to an existing TopoBase project no longer builds against the current data and schema libraries. The operation values, the "no unit" defaults and the topology type references it uses do not match what those libraries now expose, and one namespace import no longer belongs. Other parts of the update tooling are being brought in line at the same time. The helper needs to compile again and keep applying add, change, drop and no-op entries for domains, topics, feature classes, labels, relations, topologies, intersections and LRS definitions exactly as it does today.

This helper walks the node tree of an update XML and dispatches on each node's Operation. It branches on StructureOperation.Add, Amend, Drop and Nothing throughout: domain tables and entries, topics, feature classes and their label classes, label definitions, relations, topologies, intersections, and LRS definitions with their assets and segments. For feature-class attributes it also resets the unit and unit type to MeasuringUnit.None and MeasuringUnitType.None before reading captions and descriptions. The build now fails because those member names are not what the referenced libraries expose. The operation enum probably uses Update, Delete and None, and the unit enums use Unknown. Code elsewhere in the update tooling already passes MeasuringUnit.Unknown to AddColumn, which fits that reading.

The fix is a rename with exactly the same meaning. Amend becomes Update, Drop becomes Delete, Nothing becomes None, and the unit defaults become Unknown. I don't want to add a translation layer or keep old names as aliases inside this file. Every call site tests the enum directly, so a local mapping would only hide the mismatch and would have to be kept in step by hand. One-to-one replacement keeps each branch reading the same as before. I'll leave the explanatory comments, which talk about "Amend" and "Drop", as they are. They describe the XML intent well enough, and changing them isn't needed to build.

The imports need care. The file has a using for Autodesk.Gis.Map.DoqBib that should go. With the current namespaces, AreaTopology and LogicalTopology probably resolve to more than one type. I'll add namespace-scoped aliases that point both names at Autodesk.Map.IM.Data.Doc.Topologies. That way UpdateTopology's type checks bind to the document topology classes without qualifying every use. Any other project reference that DoqBib brought in still needs a look, to make sure nothing else in the file depended on it.

Some edge cases have to keep working exactly. In the LRS code, an asset, segment or definition whose operation is None must pass through untouched, while any value other than Add, Update, Delete or None throws NotSupportedException. Mixing up None and Nothing here would either abort valid updates or silently accept bad ones. A Delete on a domain table or topic must still return early, before child entries are processed. A Delete on a label feature class must still skip UpdateLabelDefinitions. A label-definition Delete only acts when Id is greater than zero. Attribute metadata for tables that are not FeatureClass must still come back with null caption and description and the Unknown unit defaults.

Other files change along with this one. The column-creation helpers switch DataType.String and Decimal to Varchar2 and Number, and the Integer case folds into Number. The document-user code moves DbDataType.Int4 and LongInteger to Int32 and Int64, and the angular units change from NorthUp and Reciprocal to RadianClockwise and RadianCounterClockwise. I'll keep this file to the operation, unit and topology-alias changes. Callers that build StructureOperation values from XML probably need the same renaming, and that still needs checking across the project.

A test should run a small update XML through the helper with one node per operation kind. It should check that Update on an existing domain entry changes only what resolves, and that Delete on a domain table drops it and ignores its entries. It should check that a None LRS asset leaves the configuration unchanged and that an unsupported operation raises NotSupportedException. It should also check that attribute metadata on a plain table returns MeasuringUnit.Unknown and MeasuringUnitType.Unknown. A topology node of an unrecognised type should still hit the NotImplementedException branch.